When users are imported, each new account's telephone number lands in the Email field and its email address lands in the Tel field. Imported users should have their phone and email stored in the right columns so contact details display and work correctly.

The import loop gets a new U_ID from GetNextID and builds an INSERT into [User]. The column list names [Email] before [Tel], but the values are concatenated as strTel followed by strEmail. So every imported row has its phone and email swapped. The name, username, type and encoded password sit at matching positions and are not affected. strTel and strEmail are appended without surrounding quotes here, so they are probably already turned into literals or NULL earlier in the loop. That earlier code still needs a look, but the column order is not affected by it.

I could swap the two value expressions instead. Reordering the column list to [Tel],[Email] is the smaller edit, though, and it leaves the value-building code alone. The statement is otherwise unchanged. Rows that were already imported with swapped data are not repaired by this and may need a separate fix. A test should import a user whose phone and email are clearly different, then check that the Tel and Email columns each hold the matching value. It should also cover the case where one of them is empty.